Every service and controller that opens a database connection casts the result of `MelroliaConnectionFactory.CreateConnection()` to `MySqlConnection` before using it. Examples include the institution settings methods, inventory movements, auth, health, search and the session guard. The cast is repeated everywhere, it clutters the code, and the compiler cannot check it. If the factory ever returned something else, the failure would only show at runtime. The factory should hand callers a MySQL connection directly, so they can pass it to `MySqlCommand` and open transactions on it without casting, and without any change in how queries behave.

Right now every call site has the same shape. It calls `db.CreateConnection()` or `_db.CreateConnection()`, wraps the result in a `(MySqlConnection)` cast, opens it, and then builds `MySqlCommand` objects or starts a transaction on it. In `InstitutionSettingsService` alone the pattern recurs across the profile, school settings, extended company info, operations check, school level and grade name methods. The same pattern appears in the inventory, invoice void, trial balance, distribution, lookup, health and auth code paths. `AuthController` even spells it out as `MySqlConnector.MySqlConnection`. The cast exists because `MySqlCommand` needs the concrete connection type. This suggests `CreateConnection` is declared to return something more general, probably an abstract or interface connection type.

The root of the problem is that mismatch between the declared return type and what every caller actually needs. The application only ever talks to MySQL, and no caller uses the connection through the general type. So the general return type buys nothing and costs a cast at each site. I plan to make the factory's `CreateConnection` return `MySqlConnection` itself, and then drop the cast everywhere. I still need to look at the factory itself to confirm what it constructs today.

The code suggests two other routes. One is to keep the general method and add a second, typed one next to it. That leaves two ways to do the same thing, and the old one invites new casts. The other is to keep casting and wrap it in a helper. That hides the noise but keeps the unchecked conversion. Changing the one return type is the smallest move, and it makes the compiler enforce what the casts only asserted.

Some edge cases need checking. `await using` and `OpenAsync` work the same on the concrete type. `BeginTransactionAsync` on a `MySqlConnection` yields the MySQL transaction type rather than the general one. Callers that use `var tx` just pick up the more specific type, which they can still pass to `MySqlCommand`. `TrialBalanceService` and `ProfitDistributionReportService` declare the variable explicitly as `MySqlConnection`, and those declarations keep compiling once the cast goes. Some files may end up with a now-unused namespace import, which needs a look. Any caller that deliberately treated the result as the general type should still compile, because the concrete type derives from it.

The change has to reach every caller of `CreateConnection`, not just the ones I have in mind. That includes the session guard's per-request connection, the per-student connections in the school distribution batch, and the regression test controller, which relies on sharing one connection for `LAST_INSERT_ID`. The connection-per-scope behaviour in those places stays exactly as it is. Only the static type changes. If any test doubles or mocks of the factory exist, they will probably need their return type updated too.

As for tests, the main guarantee is that the build succeeds with no casts left. I would add a small check that the factory returns an unopened `MySqlConnection` carrying the configured connection string. Beyond that, existing integration paths such as reading the institution profile, upserting the school level and the transactional inventory operations should behave identically. The change must not alter SQL, transactions or connection lifetimes.